In the tab page designer, picking one of the preset style verbs (Light Sky, Money Moccasin, Royal Blue, Default) does not reliably make the designer treat the change as an ordinary property edit. The preset is applied before the designer is told that Style is about to change. Because of this, undo and the serializer see a "before" state that already holds the new values. Choosing a preset should behave like any other property edit: it should be undoable and persisted correctly to the form's code.

Right now each verb handler (OnLightSkyStyle, OnMoneyMoccasinStyle, OnRoyalBlueStyle, OnDefaultStyle) calls the matching Set…Style method on m_TabPage first. Only after that does it call RaiseComponentChanging for the Style property, and then RaiseComponentChanged. The designer's change service expects the order changing, then mutate, then changed. The changing notification is where undo and transaction machinery record the current state. Since the mutation has already happened by then, that snapshot captures the new style, and undo has nothing meaningful to restore. The summary comment on the handlers describes this wrong order too.

The fix is to move each Set…Style call so it runs after the changing try/catch and before the changed try/catch. I'm keeping the existing try/catch wrappers around both notifications, so a missing Style property still doesn't break the menu; the preset then simply applies, with notifications that name no member. I considered wrapping everything in a DesignerTransaction, but the only bug is the ordering. A transaction would add surface area without need. I'll update the doc comment to describe the new order as well. All four handlers share the same shape, so all four get the same change.

A test should use a mock change service that records the order of events and the Style value seen at the changing event. When a verb is invoked, changing must fire while Style still holds the old value, and changed must fire with the new value. Undo after a preset should restore the prior appearance. If the Style property descriptor can't be found, the handler should still apply the preset without throwing.